The Valentine event test for a level with no mechanics asset is cluttered. It saves the shipped `_mechanicsSettings` value and restores it in a try/finally, even though the next game start reloads the shipped data anyway. The test should just swap in empty settings and play, so its intent (no berry tiles, no hidden berries) reads plainly.

Right now the test starts the game and looks up `VDMatch3TaskLogic`. Through reflection it reads the private `_mechanicsSettings` field, keeps the original object, and writes a fresh `AssetBundleMechanicsSettings`. Then it plays, checks that there are no `VDBerryWS` items and that every slot still holds a `Berry`, and ends the level. A finally block puts the shipped object back. That restore is probably unnecessary: starting the event again should reload the mechanics settings from the shipped data, so a stale empty object would not carry over. I still need to confirm this in `VDMatch3TaskLogic`'s start path before I drop the guard.

I'll cut the field handling down to one reflection chain that sets the empty settings on the part. I'll add a comment saying the data names no mechanics asset and that the next start loads the shipped data again. The assertions and `EndLevel()` stay the same. The one thing lost is the restore, which ran on every run and not only if an assertion fails partway. That only matters if later tests reuse this logic instance without a new start, which the reload claim rules out. No other code needs to change.